The test game world is missing pieces that the real game relies on, so tests of the shipped radio, vehicles and saved worlds can't run the game's own flow. The combat UI's map markers for buoys, raft flags and fish traps have no image to tint. The player dummy's body has no model that a seat can move. There are no tutorial drifting bottles, timed radio broadcasts or sky weather presets for a saved world to name. I want the built world to provide all of these, so that tests can place shipped pieces, receive and read a broadcast, and save and reload a world.

Right now the scene builder fetches the global object, hides the server console and the combat UI's NewBlueprintPanel, and then builds the WorldScene root. Nothing gives the buoy, raft flag or fishnet seeds on UICombat an Image, even though their map markers are tinted images. The Dummy prefab carries only the network, animator and PlayerDummy components, with no "Inside" child for a seat to move. GlobalData gets no drifting bottle prefab or bottle data. The RadioSystem has no time-triggered messages. RM has no enviroWeatherPresets. The radio tests have so far worked around this by making a "Mayday" RadioMessage inline and pushing it into timeTriggerRadioMessages. That won't hold once the tests spawn shipped pieces and expect the same world to come back after a save and a fresh boot.

I'd rather build these assets once, while the scene is being built, than have each test patch them in. The save-and-play-again path reboots the player and starts the game from the menu, so per-test setup would be lost, while scene-built assets come back with every boot. I'll add an Image to each of the three seeds. I'll also add an "Inside" child to the dummy. A new helper will do the rest. It creates a DriftingBottle prefab (Interaction plus DriftingBottle, filled through Placeholders) and three DriftingBottleData entries with indices 1 to 3, and sets MaxTutorialIndex to 3 and GenerateTutorialBottleInterval to 120. It also gives the radio's private radioMessageContentRoot a 600 by 800 size so the message list has room to lay out. Every RadioMessage under Resources "Radio" becomes a broadcast on day 1 at hour 20 plus its index. Finally it sets four named weather presets: Clear, Cloudy, Rain and Storm.

A few edge cases need care. The hour grows with the number of messages, so more than four assets would run past hour 23. That needs a check against what actually ships. The radio test expects the first broadcast, at hour 20, to be named "Mayday", so the load order from Resources matters. The private fields reached by reflection need their names confirmed, because a rename would only fail at run time.

Alongside this, SaveManager's LoadRadioSystem has to actually read the saved message infos and rebuild each message by name from RM's dictionary, keeping its received day and read state. Tests should pin down that a powered radio gets "Mayday" on day 1, marks it read when the radio is opened, and still has it, with day 1 and read set, after saving and playing again. They should also check that the world's weather loads back by preset name.